When a crafting platform finishes, the matching upgrade track is not completed. Instead, tracks for other platforms get cleared, and they are cleared silently: no completion callback runs and no tracking-changed event fires. The track whose platform id matches should complete normally, with callbacks and the event.

FinishTrackICraftPlatform takes the platform id from args[1]. If CurrentTrack is an UpgradeTracking, it calls FinishCurrentTrack only when upgradeTracking.PlatformId differs from that id. The comparison is inverted. A finish event for the tracked platform leaves the track in place, and an event for any other platform wipes it. FinishCurrentTrack also just sets CurrentTrack to null. That skips OnComplete and never raises TrackingChanged, so anything listening for tracking changes keeps showing stale state.

I'll change the check to equality and make FinishCurrentTrack call UnTrack(true). That way completion goes through the same path as a normal untrack, and I won't have to duplicate the callback and event logic here. The doc comments on both methods need to be rewritten to match. A test should cover three things. A matching id completes the track, fires OnComplete and raises TrackingChanged. A different id leaves the track untouched. A non-UpgradeTracking current track is unaffected. I should also check whether any other caller of FinishCurrentTrack relied on it being silent.